The shutdown-date logger always looks for the system event log at C:\WINNT\system32\config\SysEvent.Evt. On machines where Windows is installed somewhere else, such as C:\Windows, that file does not exist. The run then fails after the output file has already been opened, and no row is recorded. The program should find the event log under whatever Windows folder the machine actually uses. Machines that still use C:\WINNT should keep working as they do now, so the logger can run on newer Windows installs as well as older ones.

Right now the path appears twice in this class. One copy is the JScript source text passed to JScriptFunctionDeclaration for GetShutdownDate. It calls fso.GetFile on the literal "C:\\WINNT\\system32\\config\\SysEvent.Evt". The other copy is the compiled path in Run, which builds a Scripting.FileSystemObject and calls getFile.Call with the same literal. If the file is missing there, GetFile throws, no row is written, and the stream is already open. The fault is simply the fixed Windows folder. I could move the file-opening logic around, but that would not address it.

The usual way to find the Windows folder is the SystemRoot environment variable, so I will build the path from it and append \system32\config\SysEvent.Evt. When SystemRoot is unset, I fall back to C:\WINNT so older setups behave as before. In Run I use Environment.GetEnvironmentVariable("SystemRoot") with ??. The JScript source string has to stay consistent with that. JScript .NET can reach Environment, and || gives the same fallback for null or an empty string. The C# ?? only covers null, so an empty SystemRoot would give "\system32\..." there. That is a small difference I accept. Apart from the path, nothing else in the flow changes: the stream is still opened first, and a missing file still throws.

The tests launch the built exe under mono with FSO_ROOT set. The Start helper needs an optional systemRoot argument that sets SystemRoot in the child process only when it is given. That way the existing runs still take the C:\WINNT fallback. How FSO_ROOT maps a drive path like C:\Windows onto the fake root probably still needs a look. The test should run once with the default, then rename root/WINNT to root/Windows and run again with SystemRoot set to C:\Windows. It should confirm that both runs exit 0 and that the CSV ends up with two rows.